If an enemy (vandal or homeless) breaks a fence and is then sent off during the short pause that follows, it still goes on to damage a car. An enemy that has been sent running in that pause should leave without damaging anything. Separately, the locomotion animation speed is computed from squared velocity, so it is not normalized.

Right now `DelayedWait` waits 2.5 seconds and then calls `SetState(EnemyState.PREPARE_TO_DAMAGE)` no matter what. If the player sends the enemy running during that wait, its state has already moved on. The coroutine then fires and forces it back into preparing damage. The fix is to re-check, once the wait ends, that `CurrentStateID` is still `FENCE_REACTION`, and to move on only in that case. I prefer this to stopping the coroutine on every state change because it is local and covers any exit from the reaction, not just fleeing. The other enemy class has the same coroutine and needs the same guard. The recognition trigger also probably needs `_isDisabled` reset in `Enable`, so that `Disable` works again after re-enabling.

While I'm in the update loop, I'm replacing `_agent.velocity.sqrMagnitude / _agent.speed` with `NormalizedSpeed`, since the old value was not normalized. A test should break a fence, wait about a second, send the enemy off, and assert there is no graffiti and no damaged vehicle. It should run for both enemy types.